When the PLC configuration defines two triggers, a single change of the protocol byte inserts one alarm row per trigger. However, only the first row reliably gets its Axxon camera video exported. The other row is treated as if the alarm value had not changed. Every row produced by an alarm should export the video for that alarm, whatever the number of triggers.

Inside `Run(DadesTCP_typ)`, the loop over `Disparadors` shifts `dadesActuals` into `dadesAnteriors` and stores `dadesRebudes` as current once per trigger. After the first trigger has done this, the second one compares the received data with itself. `MapVariableChanges` then probably finds no change in the alarm variable, so nothing is exported for that row. The fix is to do the shift exactly once per protocol-byte change, before the loop. I prefer this to keeping a per-trigger copy of the previous data, because the previous snapshot belongs to the PLC frame and not to a trigger. While I'm in the loop, I'll also make it skip the binding work when `InsertDB` returns a negative id, instead of acting on a row that doesn't exist.

For the test, I duplicate the `BindingTCP` block in the generated XML to get two triggers. I fire protocol 1 with the alarm variable at 0 and wait for two rows. Then I set it to 5 and fire protocol 2, and wait for four rows. The test then requires the "Exporting Axxon video from camera 1 as response to alarm 5" log line for each of the two newest row ids.